Two test classes each carry their own copy of the steps that log a fresh guest in: sign out, boot, then tap through the world map's first story. FleetTests keeps it as a private helper, and LobbyTests repeats it inline. Any test should be able to get a new guest the same way, from one shared place.

The same sequence appears twice. It calls GameClient.SignOut and the fixture's Boot. It waits with Until for a VSMsgBoxDialog, calls OnPointerDown on it twice (the first shows the story's line, the second closes it), and then asserts that CibaModalDialogManager.inModel is false. FleetTests has it as a private NewGuest that reaches through its game field, and the end of a LobbyTests test copies it inline. If the story flow changes, the two copies will drift apart.

GameFixture already owns Boot and Until, so the helper belongs there as a public NewGuest that calls both directly. A static base class for test classes would be the other option, but the fixture is already injected into both classes. FleetTests' constructor calls game.NewGuest, and its private copy goes away. LobbyTests calls game.NewGuest where the inline steps were. Its assertions stay as they are, so the existing fleet and lobby tests are what check it.